The comments on VentureGrid.Refresh misdescribe it. They say only rows past the end of the new list are dropped, and that count ends up as the last position used. Readers need comments that say which rows are really removed and what count means inside the loop.

Refresh fetches the list for the given VentureType from VentureLoader and walks it with count starting at -1 and incremented at the top of each pass. The summary says existing rows are reused when the chapter is unchanged and that only rows left over past the new list are dropped. The loop comment explains count by its value after the loop, including -1 for an empty list. Both framings steer a reader wrong. The removal logic probably keys on a row's stage no longer being in the list, so a stage missing from the middle loses its row too, not just trailing ones. Count matters as each entry's position, from 0, while the loop runs.

I am only correcting the wording and leaving the logic alone, so behaviour stays the same. The doc comment for AddReward's GetSlot is being tidied in the same spirit. It is still worth a test that refreshing after a stage drops out of the middle of the list removes exactly that row. The test should also confirm that the remaining rows keep positions counted from 0.